The entity/component API that gameplay code and tests use has names that say nothing about what they do. Components are made with `A<T>`, entities are removed with `a`, the system registry is read through `GetComponent<T>` and `GetSortedComponents`, and one composite node is called `Sequence2`. Reading a brain test or a unit-setup routine means guessing what each call does. The wanted outcome is that every call site, in tests and in game code, reads plainly: component creation, entity creation and removal, and system lookup are named for what they do. The behaviour stays exactly as it is today.

Today the brain tests build a worker by calling `GameContext.Entities.A<RoleComponent>(typeof(RoleComponent))` and then passing the result to `getComponent`. The level-unload test counts the entities in the path-following family through `getSystems().GetComponent<PathFollowSystem>`, which reads as if systems were components. The composite test uses `Sequence2` next to `Selector`, and its comment explains the two by their behaviour because the names don't. Nothing here is wrong at runtime. The cost is in reading: one-letter and misleading names hide whether a call creates, adds, removes or looks up.

The entity API is getting descriptive names across the project. Components will be made with `createComponent<T>`, entities with `createEntity`/`addEntity`/`removeEntity`, components attached and detached with `addComponent`/`removeComponent`, and systems found with `GetSystem<T>` and `GetSortedSystems`. The sequence composite becomes `SequenceNode`. In this test file my part is to switch each call to the new name and leave the arguments and assertions alone. I considered keeping the old names as thin aliases so the rename could land gradually. I'd rather not. Two names for one operation is the confusion this work is meant to remove, and the compiler will flag every call site I miss anyway.

The rename has to be complete, or the build breaks. Besides this file it reaches the engine tests, the units manager's role/worker/brain setup, the bird handling, and the layer and spot code that creates components. There are probably other places I still need to search for, including uses of `A(`, `a(` and `B()` on entities. The lowercase `a` and uppercase `A` overloads differ only by case and arity, so I'll search carefully instead of relying on a blind text replace. `Selector` keeps its name. Its comment says every child must succeed, and the test relies on that, so I only change the comment's reference to the renamed sequence node.

The existing assertions already pin the behaviour that must not move. A `Selector` returns OK only when all children succeed. A `SequenceNode` fails when every child fails and otherwise stops at the first success, which is why only "x" is signalled and not "y". A pending child keeps the runner returning RUN across ticks, and the path-follow family is empty after unload. If these still pass after the rename, it was purely a change of names.